The game no longer builds against the framework it now targets: this effect class imports the GamerServices namespace, and its neutral-aim check compares `player.yDir` to `YDir.None`. It should compile again, and aiming straight ahead should still select the tall 40 by 80 region.

Right now the class pulls in `Microsoft.Xna.Framework.GamerServices`, though nothing in the lines around it seems to use that namespace. It also treats `player.yDir == YDir.None` as the "not aiming up or down" case. That branch sets `BoundingBox.Width` to 40 and `Height` to 80, taken at x 40 of the sheet. The namespace is probably unavailable in the target framework, so the using directive has to go. The enum's neutral member now needs to be spelled `YDir.Center`. I'm renaming the comparison rather than adding a `None` alias to the enum, because an alias would leave two names for the same state and invite drift. The branch body stays as it is, so the hit box and sheet cell for neutral aim don't change.

The same `YDir.None` check appears in the related effect and shot classes. The effect class also drops the GamerServices import. Their `Color` constructor calls need explicit `int` or `byte` casts, probably to resolve overload ambiguity. All of these have to change together, or the build still fails. Any remaining references to the old enum name elsewhere still need a look. A test should confirm two things: with neutral aim the effect gets a 40 by 80 box, and the up and down branches still behave as before.